Generating the three-part document through Word goes wrong in several ways. The second and third copies do not reliably land on their own pages. If any step throws, the progress window keeps running. An existing output file is deleted as soon as generation starts, even when the user never saves. Printing and then closing can cut the print job short, and closing can stop on a Word save prompt. The document should build with each copy on its own page, the progress window should always end, and the old file should be replaced only on save. Print-then-close should finish without prompts.

The generation method starts a progress thread with `pubfun.showjinchengforprint` and, right away, deletes `strFileName` if it exists. It then builds the first copy, moves into the second and third copies, sets the progress to 100, and only then calls `myThread.Abort()`. The comment next to that call already admits that an exception anywhere earlier skips it and leaves the thread running. Afterwards the method shows "文书已生成" and leaves saving, printing and closing to the caller.

For the page layout, the break value `ii` is set to the literal 1. I expect it is passed to an InsertBreak call further down, but that still needs a look. As a `WdBreakType` the value 1 names no member, since `wdPageBreak` is 7, but the intent is plainly a page break, so I'll use `Word.WdBreakType.wdPageBreak` by name. A bare integer does not say which break it means. The second and third copies then locate their page with `GoTo` using `wdGoToPrevious` and a count of 1. That is relative to wherever the selection sits after the previous copy was built, which is probably the end of the document and not the page just before the one I want. So each copy is anchored on the wrong page. I'll switch to `wdGoToAbsolute` with counts 2 and 3 so the anchors no longer depend on selection history. The `name` argument stays as it is. One edge case remains: if the first copy ever spills past one page, absolute page numbers shift too. That is a separate layout concern and does not justify keeping the relative jump.

For the progress thread, I'll wrap the body from just after `myThread.Start()` through setting the value to 100 in try, and put `myThread.Abort()` in finally. On success the order is unchanged: value 100, then abort, then the message box. On failure the thread still ends, and the exception propagates without the "done" message, which is correct. I'll rewrite the comment to match.

The file deletion doesn't belong in generation at all. Deleting there destroys the previous document even if the user only prints or if building fails halfway. It belongs in `savetofile`, immediately before `wordDoc.SaveAs`, so the old file is replaced only when a new one is actually written.

In `printfile`, a plain `wordApp.PrintOut()` lets Word print in the background. A caller that prints and then calls `CloseAndQuit` can quit Word before the job is spooled. I'll pass `Background` as false so the call returns once printing is done. In `CloseAndQuit`, `wordDoc.Close` with missing arguments lets Word decide what to do with unsaved changes, which can mean a prompt on an automated, possibly hidden instance. Passing `wdDoNotSaveChanges` makes closing deterministic, since saving is already the job of `savetofile`. A caller that relied on Close to save implicitly would lose that, so call sites probably deserve a look.

Tests should check that the generated document has the three copies starting on pages 1, 2 and 3. They should check that an exception thrown mid-build still ends the progress thread and skips the message box. An existing file should survive generation and printing but be replaced by `savetofile`. Print followed by `CloseAndQuit` should complete without a dialog or a truncated job.